The survey route item codes 9674 (main route) and 9675 (route copy) are written as bare numbers across the add-in, including in this property tab's applicability test. Anyone reading or changing them has to know what they mean and hunt down every copy. Each check should refer to the codes by name, with the same behaviour.

IsApplicable in this properties tab returns true for an INode whose ItemCode is 9674 or 9675. The same pair is hard-coded in the coordinates tab, the ribbon group check, SelectedSurveyRoute and SelectedSurveyRoutes, the node extension methods and the pick selector, and the update and delete handlers each test one of the two codes. A ribbon comment already warns that three of these places must change together. That warning only works while everyone remembers it.

I'll compare against VisualSurveyRoute.CodeValue and VisualSurveyRouteCopy.CodeValue from SurveyRoutes.Scene.Templates.Node. Those are the node template types, so the code lives with the type that defines it, not in a separate constants class. That needs a using for SurveyRoutes.Scene.Templates.Node here and in each other file. I still need to confirm that those CodeValue members are exactly 9674 and 9675.

Behaviour must not change. A test should pin down that the tab applies to both codes and to no other node codes.